The translation tool misses form tooltips. It finds no tooltip on a form, so tooltip texts are never collected. Texts it does pick up for new keys may not count as changes, so they probably never get saved. Its string enumeration only works when the resource set for the current culture happens to be loaded already. Harvesting should collect every designer tooltip, record new entries as changes, and load the culture's resources, falling back to parent cultures.

Right now `findHint` calls `t.GetFields()`, which returns public fields only. The designer declares the tooltip field non-public, so the loop never sees it, and `findHint` returns null for ordinary forms. I will pass `BindingFlags.Instance | Public | NonPublic` so that private and internal fields are matched too. I keep the same exact-type `ToolTip` check and still return the first non-null hit, and I update the doc comment to match. Where a key is missing from `table`, the code stores `c.Text` but leaves `hasChanged` unset. Whatever decides whether to persist therefore probably skips these new entries, so I set the flag there as well.

The enumeration calls `GetResourceSet(Application.CurrentCulture, false, false)`. That returns only a set that is already cached for exactly that culture, and it can return null, which would make `rs.GetEnumerator()` throw. Passing `true, true` loads the set on demand and walks up the parent cultures, so neutral-culture resources are still found. A test should open the main form and check that `Local.loadString("Mainform.btnUdpGetConf.hint")` equals the tooltip text the form's `hint` reports for that button. That check pins down both the harvesting of the non-public tooltip and the recording of the new key.